Blank cells distort two summary figures in the HTML output. The descriptive statistics row reports N as the full column length, blanks included. The crosstab's "mean ± std for the extra variable" line goes wrong in two ways: it averages each distinct value once, so repeated values lose their weight, and a blank in that column probably breaks the conversion to a number. Both figures should count only non-blank cases, repeats included, to match the other statistics.

In the descriptive row, `N` is set from `data.Count`, so an empty string counts as a case, while the mean and std come from `Calculat_mean` and `StdDev`. Those probably skip blanks already; the matching standard-error-of-mean fix elsewhere excludes "" and "." from its count. So I count only entries that are not "". In the crosstab block, `ExtraGroups` groups `CrossTabList` by `caseM_Std` and then sums the group keys. That averages the distinct values, not the cases. For w = 3,3,4,2,2,5,5 it gives 3.5 where the true case mean is 24/7. A blank group key also goes straight into `Convert.ToDouble`, which probably throws.

The grouping brings nothing here, so I drop it. I filter out blank `caseM_Std` entries, convert each remaining case once into a materialized list, and use that list's `Count` for both the mean and the n−1 divisor. Making it a list also stops the query from being run several times. The `sum > 0` guard and the HTML row format stay as they are.

The test should load an extra column with repeated values and one blank, such as 3,3,4,2,2,5,5,"". It should assert the line for variable w reads "1/27 &plusmn 3/43". That value is right only if repeats are weighted, the blank is excluded, and the divisor is n−1 over the seven real cases. The descriptive N check should likewise use a column containing blanks.